Migrating a database with a two-part target version such as 2.1 does not work. Writing the version fails, so the version row is never stored and the database keeps looking outdated. The outdated check has the same problem. Separately, a view whose SQL fails to create is silently skipped. Two-part versions should be stored as "2.1.0", and view creation errors should surface.

A System.Version built from two parts reports Build as -1. SetVersion calls Version.ToString(3), which throws for a two-part version, so the version row is never written. The outdated check builds new Version(Version.Major, Version.Minor, Version.Build). With a build of -1 that constructor throws. The comment says any failure while reading counts as outdated, so the database probably reports itself outdated on every check. I will normalise the build with Math.Max(Version.Build, 0) in both places. The stored string and the compared value then agree: 2.1 becomes 2.1.0, and three-part versions are unchanged. I am not changing the public Version value, because callers may rely on it as given. Clamping only the build is enough, since major and minor are always present.

MigrateView swallows errors from both DROP VIEW and CREATE VIEW. A broken view definition therefore leaves the database without the view and raises no error. The drop must stay tolerant, because the view may not exist yet. The create should throw so the migration fails visibly, and the doc comment needs updating to say so. The new test runs a migration against an in-memory SQLite database with new Version(2, 1) and asserts that the first row of eVersion holds "2.1.0".